Packaging fails when the template config file (OxpeckerTemplateConfig.xml) is open in another program that holds it for writing but lets others read it, such as an editor. The tool only needs to read the config, so packaging should still succeed and produce the hex files.

Today the config is opened with only FileMode.Open. That defaults to asking for read-write access and to letting other handles only read. When another process already holds the file with write access and FileShare.Read, the open fails both ways: it asks for write access that the other holder does not allow, and it refuses to share with a writer that is already there. The fix is to ask for FileAccess.Read and allow FileShare.ReadWrite. I am not switching to a helper like File.ReadAllText, because that probably also shares only for reading and would still conflict with the open writer. Whether fs is disposed after deserializing still needs a look.

While I am on file handles, I also want other files the tool opens closed even when something fails. The version file reader goes into a using block. The hex writers and the binary readers get closed in a finally block, with null checks for whichever were never opened. Otherwise an error leaves files locked.

The test opens the config with FileAccess.Write and FileShare.Read. While that handle is held, Process must return Success. The hex folder must still contain exactly CAAFIR01-002-A4.hex and PAAFIR01-002-A3.hex.